When a Bladepad event handler subscribes or unsubscribes during dispatch, such as a one-shot StatusChanged handler that removes itself, the dispatch loop throws because the handler list changes mid-enumeration. Handlers should be free to change subscriptions while running, with those changes taking effect from the next event.

Right now EventRaised is the static MonoPInvokeCallback entry point. It looks up sharedInstance.eventsDictionary[e] and runs foreach directly over that List. If any handler touches the same list, for example with pad.StatusChanged -= once inside its own body, the List's version changes, and the enumerator throws on the next MoveNext. The event then never reaches the remaining handlers, and the exception comes out of a native callback. The simplest fix is to enumerate a snapshot taken with ToArray(). I prefer that to a backwards index loop or deferred add/remove queues, because a snapshot gives clear semantics: every handler registered when the event fires gets called exactly once, and any changes apply to the next raise. The comment needs to describe this too.

A test should register a self-removing handler ahead of a normal one and raise StatusChanged twice. The first raise needs to run both handlers without throwing. The second raise should run only the remaining handler. With a +10 one-shot and a +1 regular handler starting from 1, the total comes to 13.